Transmitter values in the logic layer are built with a wrapper lambda around each localized name, such as `() => Localization.TemperatureSensorType`, rather than being given the localization entry itself. That is boilerplate at every construction site. Callers should pass the localization entry directly, with the same displayed names as before.

In the temperature sensor constructor, each `TransmitterValue` (type, offset enabled, offset value) currently gets a lambda that returns a `Localization` member. The same pattern shows up in the process input, process output and connected-linkage code. Related work moves the `Localization` alias from `LordeNo.Logic.Contracts.Localization` to `LordeNo.Logic.Localization`. The new subclasses, such as `LengthUnitTransmitterValue`, take a `LocalizationInfo` directly. So the members of the relocated `Localization` class are probably exposed as ready-made `LocalizationInfo` objects, and the lambdas become redundant.

I'll pass the members as they are rather than wrapping them in `new LocalizationInfo(() => ...)` at each call site, which would just keep the noise. Laziness is the edge case to check. The lambda used to defer reading the string, so language switches at runtime still need to resolve correctly through the info object. I'll leave the `#pragma warning disable 1720` block alone. A test should confirm that each value's display name still matches the resource text, including after a culture change.